Saving a layout part that has no content fails today. An empty or whitespace-only document is handed to the page-builder validator as-is, so clearing a part or creating a blank one is not possible. There is a second problem: node ids from the submitted document are stored unchanged. A part built from copied content can therefore share node ids with other documents. Empty documents should save as an empty part, and every stored part should get fresh node ids.

NormalizeNodesAsync turns a null document into an empty string and passes it to _validator.ParseAndNormalizeAsync with permissions enforced and block references refused. Whether a blank string parses is up to the validator. Probably it does not, so a blank part cannot be saved. On success the method serializes parsed.Value.Nodes exactly as they came in, ids included. Ids therefore travel with pasted content, and two parts, or a part and a page, can end up with the same node ids.

My plan is to return early for null, empty or whitespace input, serializing an empty list through PageBuilderJsonContext.Default.ListPageBuilderNode so the stored shape matches every other part. I don't want to make the validator accept blank input, because other callers may still need to reject it. After a successful parse I walk the tree recursively and give every node a new Guid in "N" format, children included. This relies on node.Id being settable and node.Children being non-null, which I still need to confirm on PageBuilderNode. A failed parse keeps returning the validator's error unchanged. The doc comment needs rewriting to describe the new behaviour. Tests should check that null, "" and whitespace produce "[]". They should also check that nested nodes come back with ids that differ from the input and from each other, and that invalid documents still fail with the validator's error.